Nesting LowDeadlockPriorityScope does not work properly. When an inner scope is disposed, the thread stops being treated as low-deadlock-priority even though the outer scope is still open. Later work in the outer scope then runs at normal priority. Disposing a scope should restore whatever state was in effect before that scope was created.

Today the constructor sets the thread-local _active flag to true, and Dispose sets it back to false unconditionally. That works for a single scope. With nested usings, though, disposing the inner scope clears the flag while the outer scope is still alive, so the rest of the outer block silently loses low deadlock priority. A reference count would also fix this, but it is more state than needed. Instead, I can have each instance remember the flag value it found on entry, in a readonly _wasActive field, and write that value back in Dispose. This stack-like restore handles any depth of nesting, provided scopes are disposed in reverse order, which using blocks guarantee.

Out-of-order disposal, or disposing twice, could still leave a stale value. The remarks already call reuse after Dispose an error, so I'm leaving that alone. Because the flag is per thread, a scope that is disposed on a different thread than the one that created it would also misbehave, and that stays as it is. A test should open an outer scope, open and dispose an inner one, and assert the flag is still set. It should then dispose the outer scope and assert the flag is cleared.